If the race countdown finishes while the SDK holds input, the throttle never comes back and the countdown's end handler stays attached, so the player cannot accelerate. The countdown's end should always restore the throttle and detach the handler. Only the accelerate tip should be skipped then.

Today EndRaceCountDown returns at once when SingleData<UnityCallSDK>.Instance.isPause is false, which is the state where the SDK holds input. Everything after that return is skipped: the accelerate tip, and probably also restoring the throttle bar and clearing the countdown's end handler. The countdown's end is not player input, so the SDK should not block it. Only the tip, which asks the player to act, belongs behind that flag.

So I drop the early return and add the isPause check to the existing region/level condition (10 × region + level == 2) that guards the tip. I prefer this over moving the return further down, because the rest of the method then runs unconditionally. The test should set isPause false and let the countdown run out. It then checks that the countdown object is inactive, that CountdownEnded is null, that the throttle bar's UISprite alpha is 1, and that there are no errors.